The feedback window's code-behind spells out full namespaces, such as System.Windows.Clipboard and System.Windows.MessageBox, where the short names would work. The code should read the same as the other cleaned-up files in the project, with no change in behaviour.

FeedbackWindow sits in a class deriving from Window. If no mail client can be opened, it copies FeedbackEmail to the clipboard and shows a message box. CopyEmail_Click copies the same address and changes the clicked button's Content to "已复制". Both places write System.Windows.Clipboard.SetText, and the fallback writes System.Windows.MessageBox.Show, although the file already uses WPF types like Window and RoutedEventArgs directly. That probably means System.Windows is already imported or reachable. I will drop the prefix from Clipboard and MessageBox. The same cleanup is happening in the App and Regress files with DispatcherPriority, PixelFormats and the Core types, so this keeps the files consistent.

The risk is ambiguity. If the project also references WinForms, Clipboard and MessageBox could bind to the wrong type or fail to compile. I still need to check the usings and project settings for that. I am leaving System.Windows.Controls.Button as it is, because the Controls namespace may not be imported. No tests are needed beyond a build that compiles, since behaviour does not change.